The postal barcode renderer is out of step with the shared barcode base that the other barcode types now build on. It still uses its own quiet-zone constants, its own top-position field, the old drawing queue, the old text-measuring call and the old per-symbol rendering hook, so it no longer lines up with the base class. I want it moved onto the same members the other barcodes use, with exactly the same output: the same bar positions and heights, background, quiet zones and text placement. Configuring quiet zones and position should then behave the same for every barcode type.

Today the drawing method starts the bars at `this.top` plus `TOP_QUIET_ZONE_WIDTH` times `xDimension`. It takes `BOTTOM_QUIET_ZONE_WIDTH` as well off the usable height, and starts the first symbol at `QUIET_ZONE_WIDTH` times `xDimension`. It measures the text with `font.MeasureString`, draws through `renderQueue.DrawRectangle` and `renderQueue.DrawString`, and hands each character to an overridden `RenderSymbol`. That hook looks the character up in `symbolEncodings`, casts it to `PostalSymbolEncoding` and walks its `Pattern` bytes. Sibling barcode classes now use a different set of shared members. These are `outputLength` for the vertical origin, `QuietZoneTop`, `QuietZoneBottom` and `QuietZoneLeft` for the margins, `renderer.InsertMethod` and `renderer.UncheckDirectory` for output, and `font.HideAssembly` for measuring. This class has to be brought onto the same surface.

The cause is a change to the base, not a fault in the postal geometry. So I treat this as a mapping and leave the drawing logic alone. `this.top` becomes `outputLength`. The three quiet-zone constants become the matching `QuietZone*` members. The render queue calls become the renderer's `InsertMethod` and `UncheckDirectory` with the same arguments in the same order. The per-symbol override becomes `OrderRegistry`, with the table lookup going through `cancelCache`, the entry type `MenuItemDictionary` and its `ProcessAspect` bytes. Several of these names are unclear, but they are what the base and the neighbouring classes use. Matching them exactly is what makes the override bind and keeps the class consistent.

I could keep local aliases for the old constants, or a private helper that wraps the renderer calls. The vertical barcode and the EAN supplement code call the shared members directly, though. Aliases would be one more place for the quiet-zone values to drift apart, especially if the `QuietZone*` members turn out to be configurable rather than fixed. Renaming in place is smaller and leaves nothing to keep in sync.

The layout arithmetic must stay exactly as it is. The bar top still moves to `outputLength + fonHeight + 1` when the text sits on top or is top-embedded. The height still loses the font size plus one unit of separation when there is text, and both vertical quiet zones in every case. The horizontal start is still the left quiet zone alone; `OrderRegistry` adds `this.left` itself, so I must not add it twice. Inside the symbol the bar kinds stay the same. Value 1 is the lower half, 2 is full height, 3 is the top 5/8, 0 is the middle 2/8 and 6 is the bottom 5/8. Each bar is followed by one module of space except the last, and `barWidthReduction` is still split evenly on both sides of each bar.

Other places also need a look. The override signature has to match the base's virtual `OrderRegistry`, or it will not compile. The cast to `MenuItemDictionary` has to match what this class's constructor stores in `cancelCache`, so the encoding table setup and the encoding type probably move along with this. The width calculation for this class may still use the old quiet-zone names and should move too.

A test should render a fixed postal value with a known `xDimension`, non-zero quiet zones and a bar width reduction. It should record every rectangle and string sent to the renderer and compare them with the current output. It should cover text position None, Top, TopEmbedded and Bottom, and background color both null and set. It should also include a character with no table entry, which must still draw nothing for that symbol.